Loading a property with a forest can hang or stall for a very long time. When the forest box is crowded, tree placement keeps picking random spots and retrying rejected ones with no upper limit, so it may never reach its target count. The spacing rule also rejects far too many spots: two trees that share roughly the same x or the same y are treated as too close even when they are far apart on the other axis. Placement should always finish in bounded time, and trees should only be rejected when they are actually close together.

In InstantiateVegetationsByBoxSize the loop runs from 0 to maxVegetations, which comes from GetMaxVegetationsBySize. Each pass picks a random point between GlobalBoxMin and GlobalBoxMax. When the spot fails the checks, the else branch does i-- and repeats the iteration. Nothing bounds that repetition. If the box can't hold the target number of trees under the spacing rule, the loop never ends. The spacing check makes this much more likely. HasSpaceBeetwen requires the gap to be more than 0.25 on x and also more than 0.25 on y. A candidate that is 0.1 off in x but far away in y is rejected, so every placed tree blocks a whole horizontal strip and a whole vertical strip across the box. A crowded box fills up quickly under that rule.

I'm fixing two things. First, the spacing test should pass when either axis gap exceeds 0.25, which makes it an axis-aligned square exclusion. Second, I'm adding a global try budget of maxVegetations times a per-tree constant of 100. Each loop pass, successful or retried, decrements it. I considered counting retries per tree instead, but one shared budget is simpler and still bounds the total work. The loop stops on whichever comes first: the target count or the exhausted budget. Because of the short-circuit, remainingTries is only decremented while i < maxVegetations. If maxVegetations is zero or negative, the budget is non-positive and the loop does nothing, which is fine. The summary comments on both methods need updating to describe the new behaviour.

Tests should pin down the following. Two points aligned on one axis but far apart on the other count as spaced. Points within 0.25 on both axes do not. A box that can't fit the target count still returns, after at most maxVegetations × 100 iterations.